User notifications (errors and warnings such as "No project selected" or a failed report) are currently raised as an event with a notification record, and each notification is logged through a separately injected logger. Nothing should need to subscribe in order to observe them. Notifications should simply be written to the add-in's own log, and the panel tests should verify them there. The sign-in tests should check the signed-in user's company rather than the person's name, and the rules-reload test should cover only the warning case.

Today `NotificationService` takes an `ILogger` in its constructor. It exposes a `NotificationShown` event and builds a `Notification(Title, Message, Level)` record for each call to `ShowError` or `ShowWarning`. It writes that record to the injected logger and then raises the event. `PanelsTests` depends on this shape. It implements `IDisposable`, subscribes to `NotificationShown` in its constructor, unsubscribes in `Dispose`, and collects every notification in a `_notifications` list so tests can assert on titles. That is a lot of machinery just to answer "was a warning or error reported?", and the test class's lifetime is tied to an event subscription.

I want the service reduced to two one-line methods that write "{Title}: {Message}" straight to `AssistData.Logger`, at Error or Warning level. With that, the event and the record can go, and so can the constructor dependency on `ILogger`. The add-in's log becomes the single place where a notification shows up. The alternative would be to keep the event and only change the logger it writes to. I'm not taking it, because then the tests would still need to subscribe and unsubscribe. Asserting against the log is closer to what the user's diagnostics actually contain. Anything else that references `Notification` or subscribes to `NotificationShown` (probably the add-in's window) still needs a look so it stops doing so.

On the test side, I'll drop `IDisposable` and the `_notifications` plumbing, and open `AddInSession.CaptureLog()` in a `using` inside each test that cares. Where the capture starts matters. In the failing-report test, with the `/nonexistent/chromium` path, the capture has to begin after `LoadProjectTemplatesCommand`, so that only what `GenerateReportCommand` logs is counted. The test then asserts that exactly one Error message starts with "\"Error\": \"Error generating report." and that no new PDF appears. In the successful report test, the capture starts before loading templates, and I assert there are no Error messages at all. That check is stricter than the old one, which only required no notification titled "Error".

Because Serilog renders string properties with quotes, the rendered warning reads "\"No project selected\": \"Please select a project first.\"". The test should pin that exact text, and it should be the single Warning-level message. This checks the title and the message together, where the old test checked only the title. I'm turning the reload theory into a single fact for the case with no project. With `ActiveProject` set to null, the rules stay empty and exactly that warning is logged. The with-project reload assertion of two rules goes away here. Whether reloading with a project stays covered elsewhere needs checking.

For sign-in, the tests should pin what the add-in relies on from `UserInfo`, which is the company. The V6 theory now expects "Example Engineering" through `UserInfo.Company.Name` for the right credentials and null for wrong ones, and a non-empty token exactly when a company is present. The restart test compares only the token and the company name after `LoadData` and `TryLoginWithToken`. I'm leaving the person's name out of these assertions. The logout checks, an empty token and a null `UserInfo`, stay as they are.

The `VelleVia.Services` using in the tests is no longer needed once the service is not resolved there, and `Serilog.Events` comes in for `LogEventLevel`. Other parts move with this. The add-in's start registers `IsolateInstancesHandler` and `NotificationService` as singletons. `NotificationService` now has no dependencies to resolve, and its registration still works unchanged.